The VAT return calculation fails when a sales entry of sub-entry type RETURN has "DISCOUNT" in its VAT percentage field instead of a number, so the whole report breaks on such data. Discount rows should not break the calculation. They should simply not be counted in the 4%, 1% or 12.5% return buckets, while numeric return rows keep reducing those totals as they do today.

In the RETURN branch, each row's VATPErcentage goes through Convert.ToDouble and is compared against 4, 1 and 12.5 to decide which gross and tax totals to reduce (mgross4/musT521TV, mgross1/mu457tv, mgross5/mu458tv). If the column holds the text "DISCOUNT", Convert.ToDouble throws a format exception on the very first comparison, and the calculation aborts. The values come from the row as objects, so a text marker like this reaches the numeric conversion unchecked.

I'll put a string check in front of each numeric comparison: Convert.ToString(...).ToUpper() != "DISCOUNT" &&. The && short-circuits, so the conversion never runs for discount rows, and they fall through all three branches without changing the totals. Using ToUpper makes the match case-insensitive. Adding the guard to each condition keeps the existing if/else-if shape. A single early skip would be cleaner, but whatever follows the last branch still needs a look to be sure skipping it is right. Other non-numeric text, empty strings and nulls would still throw, and the non-RETURN branch above probably needs the same check. A test should confirm that a RETURN row marked "discount" (in any case) leaves all six totals unchanged, and that numeric 4, 1 and 12.5 return rows still subtract NetSalesAmount and VatTaxAmount as before.